The multidrop components carry placeholder names that say nothing about their purpose. Examples are the `returnValue` out-flag in the baud-rate search, `h`/`h2`/`h3` in the event accessors, `p1`/`p2` in the data converter, and `iscomming`/`inc`/`indexarray` in the export thread. Rename them across the components so the code reads for what it does, without changing behaviour.

In the multidrop override of `iterateBaudRates`, the `ref bool returnValue` parameter is really the "a box answered" flag. It stops the outer id loop from `lowID` to `highID`, it is set from `tryConnection(com)`, and it breaks out of the do/while over baud rates. The method's actual return value is `baudratecounter`, which is the index into `_baudrates` of the matching rate, or -1 once all rates are exhausted. Having a parameter called `returnValue` beside a real return value invites confusion, so I'm renaming it to `found`. The virtual base method in the other file gets the same name, though C# does not require it, so that the override and its base stay consistent. The comment near the return that mentions the flag by name needs updating too.

This is a pure rename. Control flow, the shared `_ap.MultidropAddress` assignment, and the unused clone all stay as they are. Callers pass the flag by `ref` positionally, so they are probably unaffected, but I'll check for any named-argument use. There is no new behaviour to test. Existing tests that confirm a found id and baud index, and -1 when nothing answers, should still pass unchanged.